Closing the dialog with its own close button shows the save-changes prompt twice: once for the button and again when the window actually closes. Separately, a value the user has typed into the focused box but not yet committed is thrown away when focus moves, so the edit is lost. The prompt should appear once per close, and typed values should be kept.

When the close button calls CancelCloseDialog with bExecuteClose true, it shows the prompt and then closes the window, in a try block when ComponentDispatcher.IsThreadModal. That close raises the window's closing handler, which unconditionally calls CancelCloseDialog(false, out bCancelClosing) and prompts again. Closing via the title bar needs that handler to prompt, so I can't drop the call. Instead I'll keep a field, m_bClosePromptDone, set it just before CancelCloseDialog executes the close, skip the prompt in the handler when it's set, and always clear it there so the next close prompts normally. bCancelClosing stays false on the skip path, so the close proceeds. One thing to check: if the close started from bExecuteClose somehow never reaches the closing handler, the flag stays set and the next close would skip the prompt. I need to confirm that path always ends in the handler.

The other bug is the BindingExpression call before focus moves. UpdateTarget reloads from the source and discards the half-typed text; UpdateSource commits it, which is what the user expects. I'll fix the comment to match. Tests should check that the button close and the title-bar close each prompt exactly once, that Cancel keeps the window open and the next close prompts again, and that a typed but uncommitted value reaches the source.